The void operations of the InvoicesService wrapper (Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest) each store the result of the remote call in a local variable that is never read. Compiler and analyser warnings about unused locals clutter the build, and the code suggests the result matters when it does not. The other document service wrappers have the same pattern. These methods should make the call only for its effect and let any failure come up from the invoker. Behaviour, command numbers and arguments must not change.

Right now each void method in InvoicesService calls InvokeDiService<object> with the service name "InvoicesService", an operation name, a command number and an argument array, and it assigns the return value to a local called result. Nothing ever reads that local. The methods return void, so the value goes nowhere. It only produces unused-variable warnings, and it hints to readers that the outcome is being checked when it is not. Failures can only reach the caller as exceptions thrown from InvokeDiService.

The fix is to keep each call as a plain expression statement and drop the assignment. I could have discarded into _ or kept the variable and added a check. A check would change behaviour, though, and I don't know what a meaningful return value from these void DI operations would be, so I leave that out. A discard would compile fine, but a bare call is simpler and states the intent more clearly. The generic argument <object> stays as it is, so overload resolution and the remote invocation do not change.

I need to keep each method's pairing of operation name and command number exactly as it is: Update 202, Remove 203, Close 204, Cancel 205, Reopen 207, SaveDraftToDocument 210, UpdateFromXML 212 and HandleApprovalRequest 214. The argument arrays also stay the same, including the empty arrays for SaveDraftToDocument and HandleApprovalRequest. Methods with real return values, such as the 211 and 213 commands, are outside this cleanup. The same edit belongs in the sibling wrappers that follow this template: InventoryGenExitService, InventoryGenEntryService (which there calls the invoker with direct arguments, not an array, and uses a local named ret), DeliveryNotesService, and probably others. Each of them has to be edited in its own style.

Tests should confirm that every void method still calls the invoker once, with the right service name, operation name, command number and arguments. A stubbed invoker that throws should show the exception reaching the caller unchanged. The build should also produce no unused-local warnings for these files.